In the Recaudaciones authorised-people grid, a combo value that is not allowed is reset to its default in the wrong row. The grid lists only the authorised people of one beneficiary, so grid row numbers do not match table rows. The error message names one row while a different person's data changes. The check that runs after a new row is added also loops over the number of columns of the orders grid instead of its own grid. A document type 001 is also not labelled DNI here, though other places do label it that way. Values should be corrected in the row the user sees, and 001 should read DNI.

Today, when validarCeldaAutorizados finds a combo value that is not permitted, it reads and overwrites dataSetPrincipal.Tables[3].Rows[fila][columna]. It treats the grid row index as the table row index. That only holds if the grid shows the whole table in the same order. Here it shows the authorised people of one beneficiary, so fila can point at another beneficiary's person. The listaErrores message quotes "Fila fila+1" and a value from that wrong row. I want to take the grid row's DataBoundItem, cast it to DataRowView and use its Row. That is the record actually on screen. I keep the column default and column name from Tables[3], since they describe the schema and not the row. The orders and transfers grids probably have the same mapping problem and need the same fix, so they stay consistent.

The handler that validates the row above the new-row placeholder loops up to dataGridViewOrdenes.Columns.Count. That belongs to the wrong grid. If the orders grid has more columns than the authorised grid, validarCeldaAutorizados gets out-of-range column indexes. If it has fewer, some columns are skipped. It should use dataGridViewAutorizados.Columns.Count.

In the TipoNroDoc mapping, only 010, 011 and 014 are handled, so a 001 keeps whatever Detall held before. AgregarDefaults maps 001 to DNI, so I add that case to match. Other codes still leave Detall as it was.

A test should filter the grid so the first visible authorised person is not table row 0. It should give that person a type that is not listed, run validation, and check that the visible row is corrected and the other row is left unchanged. It should also check that a 001 document comes out labelled DNI.